The four "light" buttons on the task pane have no tests. Each one is meant to work in two steps: Ctrl-click takes something from the current selection (a corner radius, a fill and outline, a size, or a set of shapes), and a plain click applies it to the selected shapes or to every slide selected in the thumbnail list. Without tests, a regression in any of these would go unnoticed. I want tests that pin down what each button reads, how it applies it, and what it does on whole slides. The shared picture helper also needs to work reliably when these tests call it.

The four light buttons each have a read step and an apply step, and the slide-level path is where mistakes are easiest to make. The Picture helper draws a 40x20 bitmap, red on the left and blue on the right, and saves it into PPT.Folder, but it runs directly on the test thread. Everything else that touches the host goes through PPT.On, so I wrap the helper's body in PPT.On as well. Probably the folder or the GDI+ work has to be in step with the host thread. PPT.On takes a function, so the body returns 0. That seems better than adding a void overload just for this one helper.

For the corner radius, I want the test to show that the radius is carried over as an absolute length, not as the raw adjustment value. R is 100x50 with an adjustment of 0.2, which is a 10-point radius. R2, at 200x100, should get 0.1, and Q, an 80x80 plain rectangle, should become a rounded rectangle with 0.125. On a selected slide, only rounded rectangles should change, including one inside a group. So S at 40x40 gets 0.25, U at 20x50 gets 0.5, G/W gets 0.2, and the rectangle G/V keeps its autoshape type. This catches a walk that skips groups and also one that changes shapes it should leave alone.

For the format button, the printed output is enough to check the result. The fill #FF0000 and the 3-point #00FF00 line taken from A should land on the oval B. Through selectslides, they should also land on a rectangle and a textbox on slide 2, so text boxes must not be skipped.

The size button has the most edge cases. Plain, Shift and Alt modes should set both sides, the width only, and the height only, and each should resize about the shape's centre. That is why A ends up at 40,10 and then 40,15, and C at 310,300 and then 310,290. With two sources, targets take the sizes in order: E gets 40x40 and F gets 30x60. A third target should give the message "所选对象数量不能超过初始对象的数量" exactly once, so I count how often it appears instead of only checking that it is there. For pictures, the rule is cover, not stretch. The 30x15 picture, applied to a 100x100 source, should be scaled to 200x100 and cropped equally on both sides: 7.5 of its own 30 points each, with no top or bottom crop, landing at 165,57.5. I read the crop values back through PPT.On and round them to one decimal, because the float arithmetic will not be exact. On a whole slide, every shape should be resized about its centre: U to -45,-45 and V to 60,65.

The copy button should paste in place, both on the current slide after a goto and on slides picked with selectslides. The test rotates A after the Ctrl-click, and I assert that both pasted copies carry 旋转 30. That pins down that the paste uses the remembered shapes as they are at paste time. B should appear three times across the printout: the original plus two pastes.

No production code changes here. If any of these assertions fail, that points to behaviour in the button handlers that I will need to look at separately, not to a problem in the tests.